The SOQL field picker dropdown gets taller every time it is opened, because each open adds another row to its height. It should keep the height it was given, so the list looks the same no matter how often a user opens it.

In the Opened handler, the helper reads editor.DropDownHeight, adds targetRowHeight, and writes the larger value back. Every open therefore adds a row on top of the current height, so the height keeps growing. The handler is never removed, so calling Apply twice on the same editor adds a second handler and the growth per open doubles. The fix is to capture editor.DropDownHeight once, after the earlier steps have set it and before the handler is wired up, and have the handler write that captured value back. I'm not detaching the handler, because re-applying after open is still wanted. With a fixed value, repeated opens are stable. With duplicate handlers, the one added last writes last, which is worth stating in the comment.

In the login SOQL test, once the combo tree has been opened and the internal _dropDown has been fetched by reflection, I'll assert that the dropdown's Height equals fields.DropDownHeight. That ties the opened height to the stored one, so any growth between opens would break the equality.